Several text-length caps and thresholds in the Trendyol product-matching form use named constants that mean something else. Examples are a batch size, a queue wait in seconds and a description length. They are used as a truncation length, a month ceiling or a confidence floor. Changing a batch size or timeout can then quietly change how much product text reaches the AI, how many log rows are kept, or how age ranges are parsed. Each of these limits should stay fixed at its current value, independent of unrelated settings.

Across the partial class, many limits are written as constants chosen only because their value matched. The age parser accepts a month count only if it is at most SourceCategoryEvidenceDescriptionLength. The origin-evidence check truncates with CleanAiText(evidence, ProductFetchBatchSize). In other places AiProductTurnMaximumQueueWaitSeconds, SelectedStoreProductProcessBatchSize, ProductTechnicalLineBufferLimit and Variant27BJobMaximumRunningSeconds serve as character caps or as a confidence floor. The doc comment on ProductFetchBatchSize even warns that changing it also changes the log grid size and the snapshot lengths. That coupling is the problem: retuning fetch or timing behaviour would silently change parsing and prompt content.

In this file I replace the month ceiling with 300 and the origin-evidence truncation with 500. The literal 500 matches ProductFetchBatchSize, which the comment states is 500. For SourceCategoryEvidenceDescriptionLength I can't confirm its value here. I use 300 for the month ceiling, and before committing I need to confirm the constant currently equals 300, so that age parsing stays as it is. I choose literals over new dedicated constants because the sibling calls already use bare numbers such as 100, 4000 and 5000. The other files get the same treatment: 600, 100, 60, 900 and 500 for the log grid. The ProductFetchBatchSize comment is rewritten to describe only the fetch size.

Tests should pin the boundaries. For age, "300+ ay" parses and "301+ ay" does not, and 0 is accepted. Origin phrases such as "made in turkey" must still match when they fall within the first 500 characters. Separately, changing ProductFetchBatchSize or any timeout must leave these results unchanged.